In StartInfo's challenge-mode branch, the locals `t` and `rt` say nothing about what they hold. A reader has to trace them back to see that one is a localized format string and the other is the level's first target time. They should have descriptive names, and the displayed text must stay exactly the same.

In the Challenge case, the code sets InfoText to the "Locale.BeatTheTime" text. When the current level has collectables, it fetches "Locale.BeatTheTimeCollect" into `t` and formats it with the collectable count and the existing InfoText text. It then reads `Current.Target1` into `rt` and shows either `Utils.FormatTime(rt)` or "-" when the value is 0 or less. The terse names are the only problem. I'll rename `t` to `format`, since it is used as the string.Format pattern, and `rt` to `target`, matching the `Target1` field it comes from. The same kind of cleanup is going into sibling scripts at the same time (`temp`→`children`, `p2`→`copy`).

This is purely a local rename inside one switch case. Nothing else references these locals, so no other code needs to change. The behaviour to preserve is the `> 0f` check with its "-" fallback and the order of the format arguments. A test should check that a level with collectables still produces the combined string, and that a target of 0 still shows "-".